In the touch tree control, selecting a root-level node always highlights the first root instead of the one picked. Clearing or removing root nodes can also leave stale root and vertical selection indices. Selection should track the chosen root and stay within bounds after removals.

When the selected node setter handles a root-level node, it sets _rootNodes to _nodes and resets _verticalIndexSelected to -1. It then hardcodes _rootIndexSelected to 0, so any root other than the first gets the wrong horizontal index. The fix is to look the value up with _nodes.IndexOf. In ClearRootNodes and RemoveRootNode, the code only calls MoveAndInvalidate(false). The indices keep pointing past the end of the collection, and the next move or draw probably indexes out of range.

On clear I reset _rootIndexSelected to 0 and _verticalIndexSelected to -1. On remove I clamp _rootIndexSelected to Count-1, with a floor of 0, and drop the vertical selection. If roots remain, I also clamp the vertical index to the selected root's child count minus one. Clamping keeps the user close to where they were, which is better than jumping back to the start. Tests should cover selecting a non-first root, clearing, removing the last root while it is selected, and removing the only root.